Printing under Mono produces wrong output. When the landscape checkbox on the print form is toggled, the printable area and page size handed to the print settings come from PrintableArea and Bounds of the default page settings. Under Mono, PrintableArea is empty and Bounds is the paper minus the margins, so the layout gets a zero printable area and a page size that is too small. Both portrait and landscape should give a sensible printable area and the true paper size on Mono, and behaviour on .NET must not change.

When the landscape state changes, Check_Landscape_CheckedChanged copies printDoc.PrinterSettings.DefaultPageSettings.PrintableArea into printSettings.Printer.PrintableArea. In landscape it swaps X with Y and width with height first. It sets PageSize from DefaultPageSettings.Bounds, also swapped for landscape. On .NET that works. On Mono, PrintableArea comes back empty, and Mono draws from the paper's corner anyway. Bounds there is the paper less the margins, so the page size it gives is not the paper size. The result is a zero-sized printable area and a page that is smaller than the sheet.

I'll read the paper size and the printable area into locals once, before the branch. If the area IsEmpty, I'll treat the whole paper as printable, starting at (0,0) and sized to the paper's width and height. That matches how Mono renders. The existing landscape swap then works on that area unchanged. For PageSize I'll use the paper's width and height, swapped in landscape, rather than Bounds. Bounds is what disagrees between the two runtimes, while PaperSize means the physical sheet on both. I could instead check whether the code is running on Mono, but testing for an empty area keys on the symptom and also covers any other runtime or driver that reports no printable area. On .NET the area is not empty, so that path keeps its current values. PageSize on .NET should be the same, assuming Bounds there equals the paper size. That needs a quick check, including whether a custom paper size reports 0x0.

Other code that reads printSettings.Printer.PageSize or PrintableArea might have compensated for the Mono values, so it still needs a look. A test should cover two cases. With an empty PrintableArea, portrait should give an area of (0,0,paperW,paperH), and landscape should give (0,0,paperH,paperW) with PageSize (paperH,paperW). With a non-empty area such as (25,30,800,1050), landscape should give (30,25,1050,800).